Two checkout paths leave the customer stuck. If someone logs into their account to pay and the login is refused (for example a wrong PIN), the kiosk shows no failure screen, so they cannot tell what went wrong or try again. If a cash checkout dialog times out, the transaction stays open and nothing is canceled. A refused checkout login should bring up the usual failure screen. A timed-out cash checkout should be canceled cleanly, with no sale recorded and the activity finished.

Today the kiosk's stored-value response handler raises RegistrationFailure only when the failed response's StoredValueTransactionType is Registration, Search or RecoverPin. A refused LoginAccountForCheckout does not match, so the checkout screen never gets the failure event. Adding that type to the same condition is enough, because the failure screen is already there for the other cases. For the cash side, CashCheckoutViewModel listens for bills and handles an explicit Cancel by calling sessionService.Complete. Nothing listens for DialogTimeoutMessage, though, so a timeout never reaches the activity. Calling Complete on a timeout, as Cancel does, would not report a failed status. I want the activity itself to end the transaction as Canceled and raise CheckoutFailed, so ICashCheckoutActivity needs a way to be told the transaction timed out. The view model registers for the timeout message when it is shown and unregisters when it leaves, so a later timeout on another screen does not cancel a finished checkout. It runs the handler on the dispatcher and then shows CheckoutFailureControl. I still need to check what should happen to bills already inserted before the timeout.

For tests, the checkout login flow should first send a login with a wrong PIN and expect a RegistrationFailure event, then log in correctly. A new test should start a cash checkout and signal the timeout. It then checks three things: CheckoutFailed reports Canceled, no unposted sale exists, and the activity is completed.